The My CALREBEX page (reached from More) does not come together as one working page. Its parts each set up the page their own way, so the favourites and recently viewed lists do not get the intended tiles and delete swipes. The page should open from More and show the customer's favourites as tiles by default. Switching tabs should show recently viewed entries. Swiping a tile in either list should offer a red Delete that removes that entry on the server. Tapping a favourite should open its detail page. A favourite for the banknote catalog with no image of its own should show the Banknote Book logo.

The page is a partial class split across several pieces. Right now this piece's constructor calls InitializeComponent and then builds two Genesis.Controls.SwipeItemView instances into rightSwipeGridView and leftSwipeListView, which nothing appears to use. Other pieces of the same class declare constructors of their own: one calls InitializeComponent then InitializeDataTemplate, and another calls only InitializeComponent. A class cannot have several parameterless constructors, so only one can stay. This piece builds the whole view tree, so I keep the constructor here, drop the others, and drop the unused swipe fields along with it.

Order matters in that constructor. InitializeComponent sets the recent list's ItemTemplate from the DataTemplate field, and InitializeDataTemplate is what fills that field. If InitializeComponent runs first, the recent list gets a null template. So the constructor calls InitializeDataTemplate first, then InitializeComponent. That is the reverse of the order one of the removed constructors used.

For the favourites list I stop pointing at LoadFavoriteItemTemplate and LoadFavoriteSwipeTemplate and use the templates the other pieces already provide. The item template becomes the jg tile's LoadDataTemplate, and its new parentValues field gets the page as the one element to resolve names and resources against. The swipe comes from CreateDeleteEntrySwipeTemplate. The recent list uses the DataTemplate field instead of LoadRecentItemTemplate. I could rewrite the tiles inline in this piece, but that would duplicate the layout the other pieces already carry and let the two drift apart.

The jg tiles find the page by the name "ThisPage", so setting the ThisPage property is not enough. InitializeComponent also gives the page a NameScope and registers itself under that name, which is why Xamarin.Forms.Internals is needed for the INameScope cast. The name scope is set inside InitializeComponent, after InitializeDataTemplate has run. That is probably fine, because the tile and swipe templates only run when the lists build their items, after the constructor returns. Still, I want to check that InitializeDataTemplate does not resolve a name eagerly.

The recent list still asks for LoadRecentSwipeTemplate, so I write it here. It is a red background grid holding a centred grid with 6 padding and a white "Delete" label that truncates at the tail. A TapGestureRecognizer on it binds its Command to BindingContext.OnDeleteRecentItemTapped with ThisPage as the source, and its CommandParameter to the item itself. The explicit source is needed because each swipe view's own BindingContext is the entry, not the page model. Elsewhere the fallback logo check has to look at XCatalogId rather than CatalogEntryId. The catalog entry ids are values like 1001 and 12001, so comparing that id with 12 would probably never match a banknote entry.

A test should drive the real flow. It should register a customer, add two entries to both favourites and recently viewed, and open the page via More. Favourites should show both tiles newest first, with titles matching the model, and the recent list should be hidden. The catalog-12 entry's ImageUrl should end in bnblogo.png. The test should then tap the favourite swipe's command and confirm on the server that one favourite is left. It should switch to tab "1", check that recent shows and favourites hides, delete one recent entry through its swipe, and check the server again. Finally it should return to tab "0", tap the remaining favourite, and confirm the detail page opens on 1001 with its title.